When a doctor has two shared exam records open from the chat at the same time, finishing one of them should affect only that record. The finished record's page should switch to review, while the other one stays open, still offering Write Report and Finish and not offering Review Report. We want a test that pins this down, so that finishing a record never leaks into another record window that is open alongside it.

In the chat, each record window builds an ExamRecordInfoViewModel from a ShareExamRecordMessageParameter carrying the record id. The existing tests in this class open one record, "r1", against the fake server. Nothing yet checks how two records opened side by side interact. If the finish handling or its refresh is keyed on shared state, such as a broadcast "record finished" notification or a static field, one Finish could flip both pages to review. I'll add a second open record, "r2", to _server.Server.Data.Records with terminal "t-a" and patient "p-8". I'll reset the static _displayServerUrl on vCloudClient.Lorvizo through reflection, as the earlier QR test probably relies on, so the run doesn't depend on test order.

The test opens both view models on the UI thread. It waits until neither is busy and neither shows ReviewReportCommand, then executes first.FinishCommand. It asserts that first turns to review: ReviewReportCommand becomes visible and FinishCommand is hidden. It asserts that second still shows WriteReportCommand and FinishCommand and still hides ReviewReportCommand. That last check is a single read rather than an Until. A cross-record refresh might arrive after first settles, so I may need to look at whether that read can race. This adds only a test, with no production change planned here. If it fails, the finish notification path would need scoping by record id.